After a refresh, the arrivals and departures grids in the hotel screen sometimes highlight the wrong reservation, or none, once the user has re-sorted a grid. The previously selected reservation should stay selected at whatever row it now shows in, whatever the grid's current sort order, so staff keep working on the correct booking.

Right now refreshScreen finds the record with the saved recID and turns its position in arrivalResv or departureResv into the grid's SelectedIndex. That only works while the grid shows rows in the same order as those lists. The lists are sorted by guest last name when built, and the comment next to that sort says refreshScreen depends on it. Once the user clicks a column header in arrivalsOLV or departuresOLV, the displayed order changes but the list order does not, so the index points at some other guest.

My fix is to look the record up in arrivalRows or departureRows, the ReservationRow objects actually bound to the grids, and ask the grid itself for that object's displayed index through IndexOf. I keep the try/catch and the -1 behaviour for a record that is gone: Find returns null and the selection is cleared. I also need to reword the comment on the last-name sort so it no longer claims the order must match. A test should sort a grid by another column, refresh, and check the same reservation ID is still selected.